In the jungle level the camera's horizontal position ignores the start target it has just worked out. On the first frame after loading at a save point, the camera heads toward a spot 56 units ahead of the player, not 56 units ahead of the save point. The camera should chase whatever target x was computed for the frame, so level starts and respawns frame correctly. The existing follow speeds should stay as they are.

Earlier in this method, cameraPos.x is set to the point the camera should reach. As I understand the setup, that is 56 units ahead of the player, or 56 units ahead of the save point on the very first frame. The three branches that follow (vineJumped, vineEngaged, and normal play) then overwrite it with Mathf.Lerp from _cam.transform.position.x toward playerPos_.x+56. Each branch rebuilds the target from the player, so the save-point case never takes effect. The fix is to lerp toward cameraPos.x itself. That keeps a single place that decides the target and avoids copying the save-point logic into three branches. The rates stay the same: Time.deltaTime * 10 for vine jumping and normal play, and Time.deltaTime * 1 for swinging, so the camera still lags behind a swing. I'll rewrite the comment above the branches to describe this.

The shared interpolation in GameLevel has the same pattern. It hard-codes playerCurrentPosition.x + 56f, and its snap check even writes the offset as "- x + 56", which puts the sign on the wrong side. That code should use destination.x in both places. A test should load at a save point and check that the first frame's lerp heads toward save point + 56. It should also confirm that later frames track player + 56, and that each vine state still follows at its own rate.